This menu file no longer compiles against the current DraveBex / AE library API, and neither do several other menu, banner and button files. The layout pivot members it uses, such as TOP_LEFT, have been renamed. There are also unqualified references to Math and Resources that the compiler cannot resolve in this namespace. The campaign layer lookup calls FindLayerByName as though it were a method of the class itself. The file needs to build again without changing runtime behaviour: the avatar plate position, the dani level display, memory cleanup and campaign layer handling should all work as before.

The class anchors avatar and plate items with AEU.LayoutPivot.TOP_LEFT before snapping to the "AVATAR__POS" layer. Across the project the pivot names now follow a Row-Column PascalCase scheme: TopLeft, MiddleRight, MiddleCenter, BottomRight and TopCenter. So TOP_LEFT becomes TopLeft, and the anchor stays the same. The dani level getter calls Math.Max, and the cleanup path calls Resources.UnloadUnusedAssets. Inside namespace Menu, with the current usings, these names probably either fail to resolve or collide with other types. Writing System.Math.Max and UnityEngine.Resources.UnloadUnusedAssets removes the ambiguity without touching usings that other code in the file may rely on. The Max logic still takes the higher of Dani4nin and Dani3nin. That still depends on DaniLevel values rising with rank, which the existing comment already notes.

The campaign setup calls a bare FindLayerByName("CAMPAIGN") and FindLayerByName("CAMPAIGN_END"). This class does not provide that method. The lookup belongs to the composition, so I route it through aePlayer.composition, the same way the new stand-alone skip button finds its "ICON" layer. I need to check that aePlayer is already built at that point in this method, since the preceding code uses it.

The profile field initializer "= null" is redundant for a reference field, so I drop it. The behaviour is the same. Other files need matching pivot renames (RIGHT and Right become MiddleRight, CENTER, Center and UV_BASED_CENTER become MiddleCenter, RIGHT_BOTTOM becomes BottomRight). Extension-style SnapToAELayer and SetAnchorPoint calls move to the static DraveBex.AEFunctions form. There is little to unit-test here beyond a clean build. A manual check should confirm that the avatar plate is still placed top-left, that the dani level still shows the higher of the two levels, and that the campaign layers still toggle.